The Galaxy brand presentation code no longer builds now that the solution uses the current Unity container package instead of the old Microsoft.Practices.Unity one, and territories have moved to the shared reference area. This presenter still imports the old namespaces, declares its territory with the old party-territory type, and subscribes to the remuneration's change notification in a way that no longer compiles. It needs to build again with unchanged behaviour, so the work presentation assembly, and the tests that wire it through the container, can be compiled and run.

Today the presenter imports Microsoft.Practices.Unity. In its activation it reads the territory of the parent work item's primary intermediary's sales office into a Reference.Party.PartyTerritory. In the trail-fee case it calls SetTrailTotal and then hooks TrailTotalChanged onto remuneration.PropertyChanged. Its using list also includes several namespaces that the file probably no longer needs: Intermediary.Remuneration, the reference work services, Fees, Premiums and Reference.Work.Brand.Galaxy. With the move to the newer Unity package and to Reference.Shared.Territory, the old namespace import and the old territory type no longer resolve.

I swap the import for Unity and declare the territory as Reference.Shared.Territory. That is what SalesOffice.Territory should return now, given that other code assigns Territories.SouthAfrica to it. The direct subscription probably fails because the remuneration type now exposes PropertyChanged only through the interface, or ambiguously. Casting to System.ComponentModel.INotifyPropertyChanged ties the handler to the interface event and leaves the handler itself as it is. I could instead change the remuneration type, but that reaches into the domain for a presentation build fix. I also drop the unused usings, as the TorlaTix presenter and the contract presenters are doing, so that stale references to moved namespaces do not break the build.

The territory line still throws when the agreement has no parent work item, or that item has no primary intermediary or sales office, as its comment warns. Other brand presenters need the same Unity import switch. A test should activate this presenter for an agreement with a trail-fee remuneration and check that changing the remuneration updates the trail total. It should also check that the adviser fee note path still reads the territory correctly.